The file's using block imports namespaces it no longer needs, including Revit attributes, Revit analysis and the add-on's own annotations namespace. This clutters the code and probably breaks the build if that namespace is moved or removed during the current reorganisation. The file should import only what it actually uses.

Right now the file imports Autodesk.Revit.Attributes, Autodesk.Revit.DB.Analysis and RvtDwgAddon.Annotations next to the Revit, AutoCAD and WPF namespaces it really uses. The project's namespaces are being reorganised, and ElementSelection is probably moving out of RvtDwgAddon.Utils. A directive that points at a namespace that is gone stops compilation. One that is merely unused only adds noise and misleads readers about what the file depends on. I drop the three directives rather than keep empty placeholder namespaces just to satisfy them.

Before removing them I need to check the file for uses the directives quietly covered. That means a Transaction or Regeneration attribute on a command class, any analysis or spatial-field type, and helper attributes such as CanBeNull or NotifyPropertyChangedInvocator that usually live in an Annotations namespace. The aliases StructConvert, ASCAD, CAD and Win stay as they are. Other files need the same sweep, for example an unused Plumbing import and the updated static import of ElementSelection. The real check is a clean build with no unresolved type or attribute errors.